The XML helper extension methods that read an element's or attribute's text, and return a fallback instead of throwing when the node is missing, are spelled "GetInnerTextSave". The name reads as if the method saves something, when its point is that it is safe to call on absent nodes. It is used throughout the mod-description parsing and the view code for titles, descriptions, icons and shop item data. Please give it a name that says what it does. Every caller should keep working exactly as before, with no change in parsing behavior.

The helper class under the "xmlhelper" region has two overloads of GetInnerTextSave, one extending XmlDocument and one extending XmlNode. Each calls SelectSingleNode with the given XPath, handles the null case, and otherwise returns node.InnerText. The behavior is fine. The name is the trouble: "Save" misspells "Safe", so anyone reading a call site might think it writes data back. I want to rename both overloads to GetInnerTextSafe and leave their bodies as they are.

The mod model class calls the helper heavily. Title and Description each try the current culture first and then fall back to English. The version is appended to the title. Description version, author and multiplayer support go into AdditionalInformation. For each storeItem the code reads price, dailyUpkeep, and the culture-specific name and description. GetIcon tries iconFilename/en, de, fr and then the bare element. GetStoreImage reads image/@active and then image/@brand. Every one of these calls has to switch to the new name. The view class has its own GetIcon and GetStoreImage that use the same helper, and they need the same rename or the build breaks.

Other options are to keep the old name as a forwarding alias marked obsolete, or to rename only the XmlNode overload. Both overloads are extension methods in this project's own namespace, and all the callers I know of are the model and the view. A clean rename of both overloads and all call sites is simpler and leaves no confusing twin names. Before I drop the old name I still want a project-wide search for any other caller, such as tests or other views. A missed call site would just fail to compile, so the risk is low.

Edge cases are the reason the method exists, and the rename must keep all of them. Some callers chain .Replace('/', '\\') directly on the result, and Description also has .Replace called on it. Those only work if the missing-node path returns a non-null value, so I am not touching the body. One oddity stands out: the English title fallback uses "modDesc/title/en" without the leading slash, while the other paths are absolute. On a document root it probably resolves the same, and in any case it is out of scope for a rename. I won't change it here so that behavior stays the same.

Nothing else in these files needs to move. The culture-then-English order, the whitespace collapsing done with the Regex, the icon language order and the .dds retries all stay as they are. Only the identifier at each call site changes. Overload resolution is unaffected, because the document and node overloads keep their parameter types and XmlDocument calls still bind to the more specific overload.

Tests should pin down the helper's contract under the new name for both overloads. An existing element's text is returned. A missing path returns the non-null fallback, so chained Replace calls don't throw. An attribute path such as "@supported" returns its value. A parse test on a sample modDesc should check the title with the version suffix, the English fallback when the culture is absent, the store item name, price and upkeep, and the icon path fallback order. Those results should be identical before and after the rename.